The Bluetooth device/service picker dialog has several rough edges. After it closes, the network object still holds its discovery event handlers, so callbacks can arrive on a disposed form. Starting a new device discovery clears the service list but leaves stale devices from the previous scan. Selecting the same device several times stacks duplicate error handlers, so one error is reported repeatedly. If the service search on a chosen device fails to start, the device list stays disabled and the user is stuck. Closing or rescanning also crashes when no network object exists. The dialog should behave cleanly in all of these cases.

Right now Dispose only calls base.Dispose, and m_network keeps the handlers for DeviceDiscovered, DeviceDiscoveryStarted, DeviceDiscoveryCompleted and DeviceLost. Since m_network probably outlives the form, those handlers keep the form alive and can fire into it after it is gone. In Dispose I'll detach all four when m_network is not null, using the same handler methods, so delegate equality removes the right entries. That check matters because the network may never have been set up.

network_DeviceDiscoveryStarted clears serviceList but not deviceList, so devices from an earlier scan pile up. Clearing deviceList there makes each discovery start from an empty list. The device-selection path also adds the Error handler on every selection. The existing comment says it "stays attached", but it does not say the handler is attached only once. I could track which devices are already wired, but removing the handler right before adding it is simpler. A -= on a delegate that isn't there does nothing, so the handler ends up attached exactly once. I'll update the comment to say that.

The selection code sets deviceList.Enabled to false before starting the service search. If anything in the try throws, the catch only shows a message box, and no completion event will ever come to re-enable the list. So the catch needs to set deviceList.Enabled back to true, and I'll say so in the comment. The OK/close path calls m_network.CancelDeviceDiscovery() and the refresh path calls m_network.DiscoverDevicesAsync() with no null check. Guarding both makes closing or refreshing harmless when there is no network. I should check whether m_network can really be null at those points. The guard is cheap either way.

Tests should check four things. After the form is disposed, raising the network events does not reach it. A second discovery starts with an empty device list. Selecting one device twice and then raising Error produces a single report. A failed service-search start leaves deviceList enabled.